Importing tags and model tags from XML or JSON is fragile. If a model tag names a tag key that does not exist, the import crashes with a null reference instead of skipping that entry. The key-and-value sync also disagrees with itself: the import reads element and property names like "Name" or "TagValues" case-insensitively, but the removal step needs exact casing. So a file written with "name" imports fine, and then the same keys and values get deleted as "missing". Unknown keys or values should be skipped quietly, and name matching should be case-insensitive throughout.

In the model tag import, for each key/value pair I look up `tk0` by key name and then immediately read `tk0.Id` to find `tv0`. If the file names a key that does not exist, `tk0` is null and the lookup throws. If the key exists but the value does not, `tv0` is null. When there is no existing mapping, the else branch then builds a new `ModelTag` anyway, and it probably dereferences `tv0`, so that fails too. I want `tv0` to be null whenever `tk0` is null, and I want a new mapping created only when a value was actually found. The branch that moves an existing mapping already checks that the requested value exists, so it can stay as it is. An unknown key or value then adds nothing for that pair, and the rest of the import keeps going.

The XML tag key import reads `Name`, `Description` and `TagValues` with `string.Compare(..., true)`. The removal pass uses `SelectNodes("Name")` and `SelectNodes("TagValues/TagValue")`, and XPath is case-sensitive. So a key written as `<name>` is created by the import and then fails to match in the removal pass, which deletes it with its values and model tags. The comment there even calls this out as a known gap. I could try to build XPath with `translate()` to lower-case names, but that is awkward and does not match how the import already walks `ChildNodes`. It is simpler to use the same `ChildNodes` plus `string.Compare` approach in both places. Then both passes agree by construction.

For the value lookup, I take every `TagValues` child of the key node, whatever its case, and search all of their children for one whose `Name` child's text equals `tv.Name`. This no longer requires the inner element to be called exactly `TagValue`. I think that is fine. It probably matches how the import iterates `tagKeyValues`, but I should check that the import does not filter on the element name. If it does, the two passes would drift apart again. The comparison of the name text itself stays ordinal on purpose, as the comment says. A key whose text differs only in case is still treated as a different key. Only the element names become case-insensitive. I update the import-side comment so it stops pointing out the mismatch.

The JSON removal pass has the same problem, because `JObject.Property("Name")` matches names case-sensitively. I replace it with a case-insensitive scan of `Properties()`, taking the first property that matches. If an object has both `Name` and `name`, the first one in document order wins. That is an odd input, but it is deterministic. Non-object entries are still skipped by the type check. I should look at whether the JSON import side already matches names case-insensitively, since this change assumes it does.

Both removal passes loop over `context.TagKeys` directly while running more queries and calling `RemoveRange` inside the loop. With the query still streaming, that probably fails on an open data reader, or at least it is fragile. Calling `ToList()` first loads the keys into memory, so the loop body can query and remove freely. The key set is small, so loading it all is cheap.

Tests should cover several cases. A model tag naming an unknown key should import without error and create no mapping. A known key with an unknown value should also create nothing. XML using `<name>`, `<tagvalues>` and lowercase children should keep its keys and values through the sync. JSON using a `"name"` property should keep its key. A key present in the store but absent from the file should still be deleted along with its values and model tags. A key whose name text differs only in case should still be treated as missing.